The head-of-log helper in LogFileTail is cluttered with explicit casts: one to ILoggerWrapper on the logger, one to IEnumerable<string> on the file lines. They add noise and hide what the code does. The casts should go, with the method returning exactly the same text as before.

ReadFileAppenderHead gets the logger for loggerName. It walks its repository's appenders, keeps the FileAppenders whose Name matches, and, if the first one's file exists, joins the first lineCount lines with Environment.NewLine. Two casts are probably redundant here. One is to ILoggerWrapper around LogManager.GetLogger(loggerName) before reaching .Logger. The other is to IEnumerable<string> around new SharedFileLines(...) before Take. This holds if GetLogger's return type already exposes Logger and SharedFileLines already enumerates strings. I still need to check both before dropping them, because a cast that picks an overload or an explicit interface member would change behavior or break the build. Other files get the same cleanup, including a cast whose comment says it picks the AddRange overload that takes read-only collections.

Nothing in the logic moves. Take still stops early, so only the first lineCount lines are read, and the file-exists guard and the joining stay as they are. A test should build a logger with a named FileAppender, write more lines than lineCount, and check that the output has exactly the first lineCount lines, joined by newlines.